CreateShell ignores the shell the caller passes in: the native call always starts from an empty pointer. Callers should be able to hand in an existing shell to be reused or extended. The wrapper should wrap a shell only when the native side actually returns a different one.

Right now CreateShell sets ret1 to IntPtr.Zero before calling NStruct.MbJogSolidCreateShell. The shell passed by ref never reaches native code, so any shell the caller supplies is thrown away. When ret is true, the code treats whatever comes back in ret1 as a new shell owned by the wrapper. Since the pointer starts as the caller's shell, it starts at zero only when that shell is null. I cast to object for the null check so that no overloaded equality operator on MbFaceShell is involved. I also keep the old shell alive across the native call, just as items is kept alive.

The success branch then needs a second condition. If the native code writes back the same pointer it was given, the object already has a managed wrapper. Wrapping it again would create a second owner of one native object. So the new-shell path runs only when oldShell was null or ret1 differs from it. When the pointer is unchanged, shell keeps its current value, which looks right but still needs checking against the rest of the branch. Tests should cover three cases: a null shell, where the old behaviour stays; a non-null shell returned unchanged, where shell is the same instance and is not wrapped twice; and a non-null shell replaced by a different pointer.